In the falling-movement code of BattleManagerV2, the tween for a fall of two or more tiles has an explicit float cast on fallHeight that adds nothing. Remove that noise so the line reads cleanly, with no change to how characters animate when they fall.

When fallHeight is at least 2, the code tweens the character's parent object to a point above the crossed tile, offset by fallHeight times Vector3.up times 1.25f. It then tweens back down with an ease-out after a 0.3f delay. fallHeight is cast to float before the multiply. fallHeight is compared against the integer literal 2, so it is probably an int. An int converts implicitly to float in the Vector3 scalar multiply, which makes the cast redundant. It is only clutter, probably the kind a code analyser flags.

I'm dropping just the cast and leaving the multiplication order, the 1.25f factor, the durations and the delays alone, so the computed position stays the same. I'll still check the declared type of fallHeight. If it were a double, the line would stop compiling without the cast. Nothing else needs to change. A test, or a quick play check of a fall of two or more tiles, should confirm the character rises to the same height and lands as before.